The private static fields that hold the extensible-storage schema settings are spelled "sheame" instead of "schema". One of them also carries an "app_settings" suffix, even though it just holds the schema name. The misspelling runs through every read, write and schema-building call in the class, so the code is harder to read and search. The names should be spelled correctly and describe what they hold. The schema itself must not change in any way: same GUID, vendor, schema name, documentation and field name. Otherwise data already saved in documents would stop reading back.

The class builds or looks up a Revit extensible-storage schema in GetSchema. It uses five private static strings for the GUID, the documentation text, the vendor id, the schema name and the stored field name. GetData reads the "JsonData" field and deserializes it into a string dictionary. SetData and the transaction-wrapped writer further down serialize a dictionary into that same field. All five fields are prefixed "_sheame_", a misspelling of "schema". The schema-name field is called _sheame_name_app_settings, which suggests it relates to app settings when it only holds "JsonStorage".

The fix is purely cosmetic. I rename the fields to _schema_field_name, _schema_uid, _schema_doc, _schema_vendor_id and _schema_name, and update every reference: the entity Get and Set calls, Schema.Lookup, the SchemaBuilder construction, and its vendor, name, documentation and AddSimpleField calls. The values these fields hold must not change. The doc comments already warn that renaming the stored field name hides saved data, and that a schema GUID's definition is fixed once it exists in a session. Renaming the C# identifiers touches neither the "JsonData" value nor the GUID string, so existing documents keep reading back. I leave the doc comments as they are because they describe the values, not the identifiers.

I could also turn these fields into const or readonly, since nothing reassigns them. That would be a separate behavioural tightening, though, and I want this change to stay a pure rename so it carries no risk. The fields are private, so no other file can reference them and nothing outside this class needs updating. I still should search the project for any leftover "sheame" spelling, in case a sibling class copied the pattern, and check that nothing reaches these fields through reflection.

A useful test writes a dictionary to an element through SetData, reads it back through GetData, and confirms the round trip. That test should run against a document saved before the rename, to show old data still resolves under the same GUID and field name. It should also assert that GetSchema returns a schema whose GUID, schema name, vendor id and field name equal the previous literal values. That pins down that only identifiers changed.